The farmland grade creation screen (FormCreateGDDB) in the survey module has no automated coverage. Nothing checks that it refuses to run without a save location, or that it extracts cultivated-land parcels from 地类图斑 into a 耕地等别 layer with correct 单元编号 values. We want this screen covered the same way as the other survey screens. The test should open it in the sample workspace, confirm the prompt when no location is given, then run the extraction and check the resulting records. That keeps regressions in parcel selection and unit numbering from going unnoticed.

The test class keeps a list of survey screen names that the harness covers. It ends with FormClipForCrossRegion, so FormCreateGDDB has to join it. Each screen has a Fact that opens it through OpenScreen, presses its buttons through Press, and checks the message text that comes back. I'll follow the same pattern. First I press simpleButton1_Click with nothing filled in and expect "：请选择存放位置!". Then I set buttonEdit_layer to a target URL and press again, expecting "：提取完成!".

The extraction builds the 耕地等别 layer from the standard structure GDDB in the thematic template library. In the sample workspace that template library (SurveyTable) exists only if something has built it the way an install does. The start-up helper that does this, EnsureSurveyTable, is private in SurveyOperJobs. Duplicating its text-to-database logic in the test would drift, so I'll make it public and call it before the real run. For the target I'll reuse the 地类图斑 layer's URL with the last segment changed to 耕地等别, so the new layer sits next to the source parcels in the same database.

The check should pin down three things. Only cultivated land (地类编码 starting with 01) is extracted. 单元编号 is assigned in order by the seated unit. 图斑地类面积 is carried over. With the sample data I expect two records: 0101 with unit number 3301020010010000001 and area 40000, and 0103 with 3301020010010000002 and area 36800. I'll read them back through SurveyOperJobs.ReadFlds on the class opened with GDBURLHelp.OpenXCls. That also confirms the layer was really written, not just reported as written. If the prompt text or the numbering order changes, the test should fail.